Converting stalls when the external converter writes a lot to its error output: the run never finishes, and the user is left waiting with no result. A converter that is noisy on its error stream should still run to the end and report "Successfully converted." like any other run. The progress figures it prints should be read the same way whatever the system's regional settings are. A run that ends in an unexpected error should not leave the converter process running.

The conversion code starts the converter with RedirectStandardError set to true, but then only reads its progress lines and never empties the error pipe. Once the converter writes more error output than the pipe holds, its write blocks, so it stops producing progress and never exits. The form then waits forever. One fix is to stop redirecting the error stream, but the redirect is probably there so the converter's error output does not reach the user's console, so I keep it. Reading the error output in the same loop as the progress risks deadlocking the other way. So I call BeginErrorReadLine right after Process.Start, which drains the error output in the background. I should check that nothing else reads StandardError synchronously, because mixing the two modes throws. While I'm here, double.Parse on the progress value uses the current culture, which can misread a decimal point, so it gets InvariantCulture. The catch block also leaves exeProcess alive, so I kill it there, ignoring a failure, and close it.

The test wraps the real converter in a shell script. The script writes 200000 bytes of "warning" to stderr under a 30-second timeout and exits 1 if that write stalls. Otherwise it execs the real binary. The test expects a start prompt followed by "Successfully converted." and an output file larger than 200 bytes. The finally block deletes the wrapper before moving the original converter back.